The crew view-model files no longer compile, or soon will not, because the crew `Data.Enumerations` container is probably becoming a type that holds the nested enums rather than a namespace. Every file that imports it as a namespace has to keep seeing those enums without qualification. Each affected file also carries unused imports that clutter it and hide its real dependencies.

Right now this crew list view model imports `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` with a plain namespace using. Several sibling files do the same. If Enumerations is a class with nested enum types, which I infer from the direction of the wider change, a normal using directive on it fails. The code reaches those enums by their short names, so I switch to `using static`. That brings the nested types into scope and leaves every member reference untouched. Fully qualifying each use would also work, but it would touch many lines for nothing. One edge case: the Common module has its own enumerations import, so I need to confirm no short enum name now resolves ambiguously between the two. This file also imports the vessel selectors, CrewPlanning and its GanttView namespace, which appear unused, so I drop them. The compiler should confirm that nothing breaks.

The same edit has to go into every other file that imports the crew Enumerations, including the personal, sub-view and crew-list view models. Those files also have their own stale imports to remove. I'll trim only what the compiler agrees is unused. There is no runtime behaviour to test. The checks are that the whole crew view-model project builds cleanly and that the existing crew list tests still pass.